When a game involves two of my teams, its copies end up out of time order on that day in my calendar. A later event can show above the game's second copy. Events on each day should always appear in start-time order, including these duplicated team games, so the day's schedule reads correctly.

Right now, after the fetched batch is filtered, it goes through SplitEventsByTeamsAsync. That step appends the per-team copies of multi-team events at the end of the list. The wrapper Index is then taken from the position in that list. As the comment notes, the per-day order in GetOrFetchEventList depends on the batch being sorted. So a 10:00 game duplicated for a second team lands after an 18:00 practice, and the day shows 10, 18, 10. The same call appears in two places: the refresh path near the month filter and the later fetch path that uses endDateTime. Both need the same fix.

I considered making the split insert copies next to their originals. Instead I'll sort the split result by StartDateTime right after it returns. The sort is simpler and doesn't depend on how the split builds its list. OrderBy is stable, so two copies with the same start keep their relative order. A test should build a two-team game at 10:00 plus an 18:00 practice on the same day, then check that the day's events read 10, 10, 18.